In the EIB settings form, changing only the email address for a firm and pressing Save does not reliably store the new address in the database. A changed email should be saved on its own, so invoices go to the right address.

The settings view, created with ControllerEib.SETTINGS, lets the user pick a firm in cbFirma, edit tbEmail and press btnSave. When the email is the only field that changes, the save path probably skips the write. It likely compares other fields, or marks the record dirty only on some controls, so the edit to PERSON.EMAIL is lost. I still need to check how the save handler decides what to persist for firm 71, whose contact row is PERSON with ID 7021 in the fixture started by Start(71).

I'll fix the save logic so that a change to the email alone counts as a change and is written. I'll avoid special-casing the email field somewhere else. Next to the existing EIB transfer tests, a test should open the form, select firm "71", set only tbEmail to a new value and click Save. It should then check that EMAIL for PERSON 7021 equals that value. Setting nothing else in the test is what proves the single-field case.